Marines that finish training do not show up at the rally point. They stay in the unassigned pool, so the player has to open the rally panel and place each one by hand before they count as standing in the city. Freshly trained troops should take their place at the rally point as soon as training completes. The troop overview should count them, and the rally panel should list them as placed. Clearing the rally point should still send them back to the pool, and placing one again should still work.

Today, once training completes, the soldiers on the account keep Slot 0. The rally panel lists them under spr_list2, the available side, with a count of "2", and nothing sits in spr_list1 until the player clicks one over. So finishing training only adds soldiers to the pool and never places them. Nothing visible in the city reflects the new troops until the player does that extra step. The fix belongs where the server finishes a training job. The newly created soldiers should get a rally slot there, rather than only being added unplaced. I prefer the server over having the client auto-click placement when the panel opens: the account's Soldiers and their Slot values are what the panel and the troop overview read, so they have to be right at the source.

There are edge cases to handle. The rally point probably has limited capacity, so if it is full, the extra soldiers should stay unplaced and not overwrite anything. Soldiers the player has already placed must keep their slots. Clearing has to work on auto-placed soldiers exactly as it does on hand-placed ones, returning every slot to 0. Placement after a clear must behave as before. The exact slot numbering for auto-placed soldiers still needs a look against the rally panel's expectations.

The existing test needs reordering, because it currently assumes marines start unplaced. After training, it should open the troop overview (Btn8) and expect "2" at Item0/Got/Num, then close it. On the rally panel it should expect "2" in spr_list1 and "0" in spr_list2. Then it clears and checks that all slots are 0. Finally it places one and expects exactly one soldier with Slot 1.